In the template group builder, asking for an element's dependency tree from the selected element passes the element's own EntityType. For some elements that type is not their real entity type, so the tree comes out wrong or empty. The lookup should use the element's actual entity type, the same way folder-aware code resolves it.

Right now the handler sets the busy state and fills vm.Root from ElementDependencies.GetNodeIncludingAllUses. It passes vm.FrameworkDbProvider, element.ID, element.EntityType and true, then marks the event handled. The trouble is element.EntityType. For some elements, probably ones wrapped or shown through folders, it is not the type the dependency engine expects, so the lookup misses. FoldersViewModel.GetRealEntityType already resolves the real type. I'll call that in place of the raw property and add the Folders namespace import, instead of writing a second local mapping that could drift from it.

The compare-frameworks dependency scan has the same flaw and gets the same fix. Over there, menu groups and template groups can come back with a null node, and it skips those. Here vm.Root might be set to null in that case. Whether the view handles that still needs a look. A test should check that a folder-hosted element gets its dependency tree resolved under its real type.